The custom data grid control and its supporting code still carry the old Torneno branding in namespaces, type names and handler names, even though the shared common library now lives under Csrs. The grid control and its namespace should use the Csrs name so the custom controls line up with the rest of the renamed codebase. Consumers will reference the grid as CsrsXamDataGrid in Csrs.CustomControls.

The grid is a partial class, TornenoXamDataGrid, split across several files in the Torneno.CustomControls namespace, and each part imports namespaces from Torneno.Common, including the Enumeration namespace. Since the common library is being moved to Csrs.Common, every part of the partial class has to change together. If any part keeps the old class name or namespace, the compiler treats it as a separate type and the build breaks. In this file I point the C and CC aliases and the using directives at Csrs.Common, move the namespace to Csrs.CustomControls, rename the class, and update the type of the row-pasting args to C.CsrsRowPastingEventArgs. The CellUpdated handler becomes CsrsXamDataGrid_CellUpdated. Its wiring probably lives in another part or in XAML and still needs checking, because a stale handler name there will fail to compile.

I'm keeping the scope narrow. The helper GetTornenoRowPastingArgs and the "XamDataGrid for Torneno" summary keep their names for now. Other namespaces such as Torneno.Interfaces and Torneno.Security are not part of this rename and stay imported as they are. Related types like the context menu, paste command, base command and cell pasting args move to Csrs names in their own files. XAML styles, resource keys and consuming views that reference TornenoXamDataGrid or the old xmlns still need a sweep. A smoke test should construct the grid, paste rows so the row-pasting command runs, and clear a numeric cell with IsNumericCellDefaultZero set to confirm it still stores 0.